In the "Burn Enemies" setup of this level patch, the tesla coil's activator is held in a local called `activator2`. The name says nothing about what it controls, so the wiring is harder to follow. Give it a descriptive name, with behaviour staying exactly as it is.

The code instantiates the "TeslaCoils" object at (0, 10, 346) and parents it to the room. It then grabs the ObjectActivator on its "Activated" child. It sets that activator's delay to 1.5, adds ResetEnvironment as an onActivate listener, and appends mainArena's game object to toActivateObjects. The variable is named `activator2`. The numeric suffix probably just separates it from another activator earlier in the method, but it hides that this one belongs to the coil. The comment below it already explains the coil's role, so the name should match: `coilActivator`.

This is a pure rename of a local variable, so every use within this block has to follow. I only need to make sure the new name does not clash with another local in the same method, which still needs a quick look. Nothing outside the block references it. No test should change; the same delay, listener and activated object must still be wired.